Several Oracle-side factory classes (encryption options, encryptor, BFILE field, label field, interval field) do not line up with the rest of the code base. Each keeps its singleton in a differently named static field, while the unit that maps field types to field classes and the WHERE/ORDER BY helpers expect one uniform accessor on every factory. TOraEncryptionOptions and its factory also derive from DA-layer types that no longer match. The result is that the Oracle unit does not compile against the current DA layer. I want these factories to follow the shared pattern, so that lookups resolve and build.

Right now each factory nested in these Oracle classes has a static constructor that builds its own instance into a lowercase field: encryptionOptionsFactory, encryptorFactory, bFileFieldFactory, labelFieldFactory and intervalFieldFactory. It then calls RuntimeHelpers.RunClassConstructor on the product type. TOraEncryptionOptions inherits from TDAEncryptionOptions. Its factory inherits from TDAEncryptionOptions.EncryptionOptionsClass, sets FClassParent to that class's exb member, and overrides CreateInstance(TCustomDADataSet) to return a new TOraEncryptionOptions.

The callers are being moved to one convention. The field-class lookup returns TBFileField.BFileFieldFactory.Instance, TLabelField.LabelFieldFactory.Instance and TOraIntervalField.IntervalFieldFactory.Instance. The parser helpers pass TOraParser.OraParserFactory.Instance. TOraDataSetOptions gets a nested class reference that exposes a static Instance in the same way. So the factories in this file have to expose that same name, or the lookups will not compile. I plan to declare a public static Instance on each factory and assign it in the existing static constructor, in place of the old lowercase field. The RunClassConstructor call stays as it is.

I am marking the field new. The base metaclasses (TBlobField.ahk, TField.FieldClass, TCREncryptor.EncryptorClass and the encryption base) probably declare their own static Instance. Without new I would get a hiding warning, and the intent would be unclear. The derived, correctly typed field is the one callers should get when they name the derived factory. I considered keeping the old fields and adding a second alias, but then there would be two names for one singleton that could drift apart. Renaming outright is cleaner.

The encryption options class needs more than a rename. In the current DA layer its base appears to be TDAEncryption, with metaclass TDAEncryption.MetaTDAEncryption. So I switch TOraEncryptionOptions to derive from TDAEncryption and the factory to derive from MetaTDAEncryption. FClassParent now points at MetaTDAEncryption.fbd instead of exb. The virtual creation method on that metaclass has an unclear name, __n44d8890f883820620ec58307, taking a TCustomDADataSet. The existing CreateInstance override would no longer override anything, so I rename the override to match. Its body still returns a new TOraEncryptionOptions(Owner). I still need to check that the members TOraEncryptionOptions uses from its old base, including the Encryptor it inspects, exist on TDAEncryption with the same meaning.

One edge case is ordering. Instance is assigned in the static constructor, and the product type's constructor is forced to run only after that. Anything in the product's static initialisation that reads back through the factory will see it populated. Code that reads the base class's Instance, rather than the derived one, would still see whatever the base assigned, so callers must name the derived factory. The lookup code does that. NumberFieldFactory, XmlFieldFactory and OraParserFactory are referenced by callers the same way. Their declarations live elsewhere and still need a look to confirm they follow the same pattern.

A test should check four things. Each factory's Instance is non-null and of exactly its own type. FInstanceTypeHandle matches the product type. For encryption options, FClassParent is MetaTDAEncryption.fbd, and calling the creation method through the base metaclass reference returns a TOraEncryptionOptions bound to the given owner. It should also pin that the field-type lookup returns these same Instance objects for the BFILE, label and both interval field types.